When an FDU-92 document has been agreed on one side (a GU-23 act added, then notes added), asking it for its summary info does not reliably give the number and total sum of the approving document it was built from. This should hold for versions 1.0, 1.1 and 1.2. Lists and reports read these fields, so they must stay correct after agreement.

Once the approving document is wrapped by EFdu92Manager.AddActGu23 and then AddNotes, the result reports Fdu92Status.Agreed. GetSummaryInfo on that wrapped document probably reads from the outer note-bearing layer, which carries no number or sums of its own, rather than reaching into the approving document inside it. The fix belongs wherever GetSummaryInfo is implemented for each version. It should walk down to the approving document and take the summary from there. Keeping a second copy of the summary on the agreed layer would be the wrong approach, because the two copies could drift apart. Since 1.0, 1.1 and 1.2 each have their own approving converter (ToEFdu92Approving, ToEFdu92_v1_1_Approving, ToEFdu92_v1_2_Approving), each implementation still needs a look.

The test should be a theory over the three versions. It builds the approving document from the same Ixnotra source, adds act "5" dated 03.03.2024 and a general note, then checks three things: the status is Agreed, the number is "1234" and total_sum is "19200". A wrong version branch or a wrong layer would then show up as a missing or mismatched value.